The sawing test fixture builds its whole asset graph by hand: a manufacturer, an appearance, a physical material, a sheet material, a billet and a saw machine, each through its own builder with hard-coded values. The server tests already create an equivalent set of assets, so the two setups duplicate each other and can drift apart when builders or defaults change. I want the sawing test to use the same shared asset setup as the server tests, so there is one place that defines what a standard billet and saw look like, and the test body stays focused on the sawing scenario.

Right now the sawing test logs in, marks the communicator as server, and then uses a private generic helper, Make, to build entities. For each one it calls InitDefault on the builder, applies a lambda, creates the entity through context.CreateEntity and reads it back with GetObject. It nests these calls to build a manufacturer "Boards Ltd", a chipboard physical material with an "Oak" appearance, a 16 mm sheet material, a 2800×2070 billet and a "Panel saw" machine with explicit cut lengths, depths and blade widths. All of that duplicates asset creation that the server tests already do through ServerTests.CreateAssets, which hands back Guids for the created objects.

The fix is to call ServerTests.CreateAssets(context, out _, out billet, out saw) and then resolve sawing.Billet and sawing.Machine with context.GetObject<ISheetBillet> and context.GetObject<ISawMachine>. The first out parameter is discarded because the test needs only the billet and the saw. Once nothing else in the file calls Make, I delete it rather than keep an unused helper. Mm and Field stay, since other parts of the file may still use them, and I should check that before touching them. I could instead move Make into a shared helper and keep the detailed per-test setup, but that keeps two definitions of "the standard saw" alive, and that duplication is the problem I'm removing.

The main risk is behavioural. The details loop and any assertions after it depend on the saw's parameters (cut length, blade width, minimum detail size, minimum cut offset) and on the billet dimension and material scrap size. If CreateAssets builds a saw or billet with different values, the test's expected layouts or yields could shift. I need to read CreateAssets and confirm that its billet and saw match the values the test relied on, or adjust the test's expectations. I also need to confirm that CreateAssets works with the context after ConnectionManager.Login and communicator.SetIsServer have run, and that it does not itself expect a different login order.

The test should keep pinning down the same thing: for the given detail sizes and an unlimited billet count, the sawing operation produces the expected result on the shared billet and saw. If it passes unchanged, the shared assets are equivalent. If it fails, I reconcile the values in one place rather than in two fixtures.